Every prompt that asks for a conference name hardcodes 64 as the input length. This covers creating a conference under a parent, deleting one, setting the comment conference, prioritising, and the several "move to conference" prompts. If the allowed length of a conference name ever changes, these prompts fall out of step with it. All of them should take their limit from the single project-wide definition of the maximum conference name length.

Today each of these prompts calls GetLine with a literal 64 as the maximum length. The calls are io.GetLine in the conference-management code and sessiondata.userio.GetLine in the move commands. The number is the same everywhere, but nothing ties it to the real limit on conference names. Changing that limit would mean hunting down every literal, and a missed one would let users type a longer name than can be stored, or cut off a valid one. The fix is to add a named MAX_CONFERENCENAMELEN to Constants and pass it in every one of these calls. I keep its value at 64 so the behaviour stays exactly as it is.

The other file with move prompts ("Flytta mötet till", "Flytta till möte") changes in the same way, so that no conference-name prompt keeps a bare 64. The prefilled default in the "Skapa mötet under" and "Kommentarsmöte" prompts still passes through the same limit. I should probably check whether conference creation or renaming, or the database, enforce their own length limit, and whether that limit should come from this constant as well. A test should confirm that each of these prompts accepts a name of exactly the constant's length and rejects anything longer.